A BackgroundProcess can only be run once: after it finishes, IsRunning stays true and calling Run again throws NotSupportedException. Also, if RunInternal throws, the exception escapes the worker and is not reported through Finished. I want a finished process to be runnable again and any failure from RunInternal delivered to Finished handlers.

Both run paths, the thread-based PrivateRunInternal and the other one, wrap OnStarted and RunInternal in try/finally with no catch. An exception from RunInternal still raises Finished and then leaves the thread, so the Exception that subscribers read from the event args is set only if RunInternal sets it itself. Neither path ever clears IsRunning, and Run throws NotSupportedException when a process is already running, so a second Run always fails.

I add a catch that stores the exception in this.Exception, and in the finally I set IsRunning to false before calling OnFinished, so handlers see a stopped process and can call Run again from inside Finished. Because a process can now run more than once, Run has to clear Exception when it starts, or a stale failure would be reported after a later successful run. Tests should check that IsRunning is false after completion, that a second Run completes, and that a throwing RunInternal reports that exception type through Finished on both STA and MTA threads.